Openers of a list cannot ask for check boxes on the rows so the user can mark several objects. They also cannot pass context, such as the contract a new row belongs to, on to processes started from the list. And they cannot choose, or switch off, a preview form for the selected object.

The list-parameters class currently holds settings such as StyleType. The list reads these settings through ListParams, for example CloseOnSelect and HasButtonExport. There is nowhere to say that rows need check boxes, which form should preview the selection, or what extra object the opener wants passed through. I add four auto-properties: CheckBoxes, CustomObject, PreviewForm (a form Type that takes the object) and SwitchOffPreview. Their defaults (false and null) keep every existing list behaving as it does now.

CustomObject is deliberately opaque: the list never reads it and only hands it on, so it stays typed as object. SwitchOffPreview has to win even when the entity has its own PreviewForm. Where that entity-level value is read still needs a look. The list control must set listView.CheckBoxes from ListParams, treating null params as false. It also needs to raise a selection-changed event so a preview can follow the selection. Tests should pin down that the defaults change nothing, that the check-box setting is honoured, and that the preview is suppressed whenever SwitchOffPreview is set.